Tidy up the `Settings` class. Today `LoadParams` builds a throwaway `List<string>` just so it has an empty result to return. The help text also puts the version inside a nested interpolated string for no reason. Both should be simpler, with the behaviour and the help output left unchanged.

`LoadParams` creates a local `empty` list at the top of the method. It only uses that list at the very end, after setting `ProcessEvent = true`, where it returns it to signal "no help needed". The early returns already use collection expressions such as `[PrintHelp]`. Returning `[]` directly matches that style and drops the needless allocation-and-name dance. The caller only sees an `IEnumerable<string>`, so an empty collection expression satisfies the documented contract that the result is empty when help is not required. The line that returns `empty` also carries trailing whitespace, which goes away too.

In `PrintHelp`, the verbatim interpolated string embeds a second interpolated string, `$"(version {ver.Major}.{ver.Minor:00})"`, as a hole. That hole can be inlined as literal text with the two holes in place. The output should be identical: the parentheses are not special characters, and the `:00` format stays the same. A test could assert that `LoadParams` with a valid file returns an empty sequence, and that the help text contains "(version X.YY)".